The leaderboard has three problems. The top-1 banner is supposed to show the best player, but today it shows the first row of whichever score tier happens to finish loading last. Its name and picture can even come from different players when a late avatar download lands. When the low tier (scores 0 to 100) has no entries, the loading spinner never stops and the list stays hidden, even though the higher tiers and my own row have data. Cancelling profile edit also keeps the avatar I clicked, so a later save can store a choice I abandoned.

Right now the result handler starts GetMyScore and the four tier coroutines, D, C, B and A, together, and they can finish in any order. Each tier's fill loop writes its first row's name into avatarTop's nameTop when i == 0. Each also writes the preset avatar sprite into the banner. LoadAvatarPlayerA through LoadAvatarPlayerD each write the downloaded sprite to the banner when index == 0. So the banner name comes from whichever tier filled last, and the banner picture comes from whichever write happened last. That can be a different tier, because image downloads finish at their own pace.

The banner is meant to show the top-1 player, and that is always tier A's row 0. So I'll make tier A the only writer. I'll keep its nameTop write and the index == 0 sprite write in LoadAvatarPlayerA, and drop the banner writes from the other tiers' fill loops and from LoadAvatarPlayerB, C and D. Another option would be to sequence the coroutines, or to track which tier has the highest scores and let it win. But the tiers are fixed score bands, so there is nothing to decide at runtime. Serializing the requests would also slow down the whole list. If tier A comes back empty, the banner simply isn't updated. That is better than showing a lower tier's player as "top 1".

The second problem is in GetScoreD. It is the only tier that controls loadingCicle and listScoreParent. When its reply is "null" or empty, the else branch sets the spinner active and the list inactive. A new install, or a board where nobody has scored that low, leaves the spinner running forever and hides rows that tiers A to C and the own-score row already filled. The reply has arrived, so the spinner has no reason to keep going. I'll flip that branch to hide the spinner and show the list, and I'll reword the summary and the in-branch comment so they say the list appears once tier D's reply is in, whatever it held. I'll keep tier D as the single owner of these two objects instead of letting every tier toggle them. Otherwise they would flicker and race the same way the banner does.

The third problem is ButtonExitClick. It leaves edit mode without writing PlayerPrefs, but it never undoes the avatar choice. Clicking a preset or picking an upload during editing probably changes Modules.indexAvatar and Modules.useMyAvatar right away. GameManager's Awake seeds those two from PlayerPrefs ("IndexAvatar" with default 1, "UseMyImage" with default 0) so that a Save without a new choice keeps the saved one. After a cancel, that guarantee is gone: re-entering edit and saving would store the abandoned pick. On exit I'll reload both values from PlayerPrefs with the same keys and defaults, and I'll update the summary to match. Any preview of the chosen avatar on the edit panel itself may still show the cancelled pick. That needs a look, but the stored state is what matters for the next save.

The top-of-handler comment that describes the last-finisher behaviour has to change, along with the comments in tier A's loop and in LoadAvatarPlayerA, and the B, C and D loader summaries, which should now say those tiers leave the banner alone.

Tests should pin down several things. The banner name and sprite match tier A's row 0 even when lower tiers, or their avatar downloads, finish later. With tier D empty and a higher tier populated, the spinner hides and the list shows with those rows. An edit where I pick a different preset, press exit, re-enter and save without choosing keeps the originally saved IndexAvatar and UseMyImage. The existing leaderboard and edit-save flows should still pass unchanged.